When a fight ends partway through a turn, the turn chain keeps going. ResolveReactionTree resolves quietly once the fight is over, so whatever is chained after it still runs on a finished fight. A plain error inside a reaction tree leaves the tree stuck in its "resolving" state, so every later resolution is skipped. The end-of-fight handling can also run twice. Ending a fight should stop the chain cleanly and run teardown once, and an error in one reaction should not block later ones.

At present, ResolveReactionTree returns a resolved promise when isFightOver is true. Its main path also resolves after HandlePromiseException catches a FightCompleteException. Callers cannot tell that the fight ended, and the rest of the turn chain goes on. The comment in EndFightInternal describes this "return at once" behaviour. For other errors, HandlePromiseException logs them while isResolvingReactionTree is true, but it never clears resolvingReaction. The tree then stays marked as resolving, and every later ResolveReactionTree call returns early. The fight-over branch also calls EndFightInternal unconditionally. If the fight had already ended, for example because ResolveReactionTree rejected after the end, the unsubscribes and logging would run a second time.

My fix is to have ResolveReactionTree reject with a FightCompleteException carrying endCondition once the fight is over. That applies both at entry and after the walk, using a Then after the Catch. Any downstream Then is then skipped and the chain stops naturally. I considered having every caller check isFightOver instead, but that spreads the check around and is easy to miss. The rejection will reach HandlePromiseException again, so EndFightInternal must be guarded with !isFightOver. In the generic-error branch I also set resolvingReaction to null. The sibling reaction-walker helper needs the same reset in its Catch.

Callers of ResolveReactionTree that used to count on it always resolving probably need a look. The flash-promise ordering in the tile code is a related fix for a promise created after its coroutine starts. Tests should check three things. A fight ending mid-tree rejects the chain and runs EndFightInternal exactly once. Calling ResolveReactionTree after the end rejects. A thrown non-fight exception lets the next resolution run what is queued.